The out-of-process check that clicks a program's window only works for the player, and only when its caption is a Latin test name, so the player tests must rename the disc to "Proba" instead of using the real Cyrillic default. It also allows just one click, so the constructor's File → Exit cannot be tested. I want tests that start either program under its real Cyrillic title, perform any sequence of pointer actions, and report whether it ends.

Today KlikVProcesse in Igrok starts autorun.exe under mono and finds its window with xdotool by the fixed name ^Proba$. It waits half a second, clicks once at x,y, and returns whether the process exits within 5000 ms; otherwise it kills it. Okno has a name parameter only so that tests can pass "Proba". I understand the reason: Mono names the X window with the caption's UTF-8 bytes read as Latin-1 characters, so an xdotool search for "Тестовый диск" does not match. So I convert the caption the same way, UTF-8 bytes decoded as code page 28591, instead of avoiding Cyrillic. That removes the need for the name parameter, and Okno can always write "name=Тестовый диск".

I am moving the helper to Domeny as ZavershaetsyaVProcesse(exe, caption, actions…). MainWindowTests needs it for App.exe as well as PlayerTests, and a menu needs two clicks, so each action is a raw xdotool command with %W for the window, with a 500 ms pause before each. After a kill I also wait for the exit so the process does not linger into the next test. The in-domain runner should dispose the open forms in a Finally, because those windows would probably outlive the domain on the display and might confuse a visible-window search. The tests should pin down four cases: the non-exit button leaves the player running, the exit button ends it, the close flag ends it after the action, and File → Exit ends the constructor.